The "My Favourites" screen lacks end-to-end coverage. A logged-in user with saved articles should be able to open the list from the home screen and see every favourite. Removing one entry should drop it both from the screen and from the server's stored collections. Tapping a remaining entry should open that article in the web view. Without a test, a break in any of these steps would go unnoticed.

The existing prevention tests drive an AppSession. They check rendered text through app.Show(), and they check web view launches through Logged with the StartWebViewFromAndroid call and a viewKnowledge URL. Nothing yet covers the favourites flow from start to finish. I want one test that registers an account and logs in through Accounts.Post. It then seeds two collections, kid 101 and kid 201, through the addCollection endpoint with the returned userid and token. Seeding through the API is better than writing into the Store directly, because it keeps the server's own add path involved.

In the app, the test taps BackImage/BackBtn, then LoginSuccessContent/CollectionBtn. It asserts that both titles appear, in order, using a multiline-tolerant regex. Next it taps NewCollectionCell/RemoveBtn, which presumably hits the first cell, the 孕期营养 article, and asserts that the title is gone. It then taps NewCollectionCell to open the remaining item and expects the web view for id=101. So the kid-to-id mapping in the stored collections probably needs checking: removing the first entry seems to leave id 101. Last, under store.Lock, the test asserts that exactly one collection remains for this phone and that its id is "101". That pins down the server-side removal as well as the UI.